The feet/metre conversion factor is typed out as the raw literal 0.30479999999999996 in dozens of places across the Dynamo spatial-analysis nodes and the visibility-graph class. The same number is sometimes divided by (metres to feet) and sometimes multiplied by (feet back to metres), and nothing ties the copies together. That makes the code hard to read, easy to mistype, and risky to adjust. I want one shared, named definition of this factor that every conversion uses, with no change to any numeric result the nodes produce today.

Right now every boundary between Dynamo geometry, which is in metres, and the Revit model or native code, which works in feet, is handled by dividing or multiplying by the literal 0.30479999999999996. It shows up in CalculateVisibilityGraph's view height, in the vantage-point projections for the 2D and 3D isovists and for object visibility, in ViewRange, in the hit points scaled back to metres for the rays, in the section-box corners, in the face-normal offset for the spatial field display, in the tessellated edge points, and in the VisibilityGraph constructors and path finders. The number is never named, so a reader has to recognise it as feet-to-metres and then work out from the operator which way each conversion goes.

The trouble is duplication, not a wrong value. If one copy were mistyped, say as 0.3048 in one place and the long form in another, or with a digit dropped, the result would be a small, silent mismatch between vantage points and hit points. Nothing would catch it. The repeated long decimal also hides the intent that comments like "1.6 m becomes about 5.249 ft" are trying to explain.

I will refer to a single constant, Utils.FtToM, at every site and leave each operator as it is: divide where the code goes from metres to feet, multiply where it comes back. I thought about adding separate metres-to-feet and feet-to-metres factors, or small helper methods that take a Dynamo point. Those would force me to rewrite the arithmetic at each site and risk reversing a direction. One constant keeps every expression the same shape, so I can check each site just by the operator. I still need to check whether Utils already exists in the project or has to be created, and its value should probably stay exactly the current literal so that float-cast results for SharedPoint do not shift at all.

Some places must stay untouched, and I have to keep them that way. View directions are unit vectors and stay unscaled. HitPoints from the 3D isovist stay in feet because GPUObjectVisibility passes them on without conversion, while posray is built from them with no factor. In the section-box code, z1 is Height - 1 and z2 is Height, and those heights are already in feet, so the "1" there is one foot and not a conversion. In the view-section method, height is converted once with /= and then used directly. The normal is divided by the factor so that a unit normal becomes about 3.28 ft, which is one metre of offset, and that stays a division.

The conversions are not all in this file. The VisibilityGraph class converts ViewHeight in both constructors and converts From/To points in FindShortestVisibilityPath and FindShortVisibilityCPath. It multiplies back when it builds lines from grid points and when it passes the height to CreateLinesFromPoints and CreateLinesFromCPoints. Those sites have to switch to the same constant too, or the change only goes halfway. Afterwards, a search for the literal across the project should find nothing left.

A test should fix the numbers. Converting 1.6 m should give about 5.249 ft. A metres-to-feet-to-metres round trip of a point should return the input within float tolerance. The float-cast SharedPoint coordinates for a known vantage point should match bit for bit what the literal produced, which is what guards against the constant carrying a slightly different value.